The delivery offer countdown must show the same remaining time on the option-selection screen and on the order-confirmation screen. Right now the two screens cannot share one running countdown, so the time could drift or restart between them. Users need one consistent offer deadline across both screens.

This settings class registers the Concreto services as singletons through Prism's containerRegistry, for example IPaymentService and ILogoutDependency. It has nothing registered for a countdown. The place-order view models are going to depend on ITimerComponent from LibraryShared.Classes.Components.Timer. If the container registers it as transient, each view model gets its own instance. The confirmation screen would then never see the countdown that the selection screen started. So I register TimerComponent as a singleton here, under a "Components" comment, and add the Timer using. I'm not creating an instance by hand and passing it through navigation parameters, because a singleton in the container is simpler and matches how the other services are wired.

The component handles late subscribers. It fires Action right away if the countdown has already started, and Start increments a generation so that a restart cancels the old tick. Because the instance is a singleton, the view models probably need to unsubscribe when they leave. A test should resolve ITimerComponent twice and check that both resolves return the same instance.